The team select screen's next button always sends the player to the cup/game-type screen, even during a championship. A championship needs to continue into its own flow to the briefing and the day's match. Quick matches should behave as they do now.

Right now, in TeamSelectGUI, appLoadLevel only records the target in appLoadWhichLevel and sets isAppLoadAnotherLevel so the forward button appears. When that button is pressed, it only sets isToSelectGameType, so the stored target is never used. The doc comment even says appLoadWhichLevel is kept but ignored. Once the start menu can set gGameType to 1 for a championship, this screen has to branch on that value. Otherwise a championship falls into the quick-match cup screen.

I'll branch on gameGlobals.gGameType == 1 inside the button handler. For a championship it calls Application.LoadLevel(appLoadWhichLevel), and any other type still sets isToSelectGameType. This keeps the existing deferred-load design and reuses the target we already store, rather than adding a new path. The doc comment needs updating to match. I still need to check that appLoadWhichLevel holds the briefing scene for the championship. A test should start from CHAMPIONSHIP, pick a team, press forward, and expect the briefing scene. Quick mode should still reach the cup screen.